Pattern buttons in the color selector are pooled and reused. When a button that last showed a colored pattern is reused for a colorless pattern, it keeps the previous pattern's inner and outer colors. Colorless patterns should look the same every time and show the button's original colors, whatever the button displayed before it went back to the pool.

In `ItemPatternButtonView.Pool.Reinitialize`, the inner and outer image colors are assigned only when the item has a color pattern. They take the `PrimaryColor` and `SecondaryColor` of `ColorPattern.Colors`. Otherwise nothing touches `_innerImage.color` or `_outerImage.color`, so whatever the last spawn left there stays. The doc comment even states this: colorless patterns keep the previous use's colors. The result is that a button's look depends on pool history, and it shows the colors of whichever colored pattern it last displayed.

The pool already has a creation hook where it records `ParentGroup` from the transform's parent. That is the natural place to capture the prefab's initial image colors. I'll store them in two private fields on the view and restore them in an else branch in `Reinitialize`. I prefer this to hardcoding a color like white, because the prefab's designed colors are the right reference. The capture must run before any reinitialize overwrites the images, which the creation hook should ensure, though the call order is probably worth checking. The doc comment needs updating too. A test should spawn a button with a colored pattern, despawn it, respawn it with a colorless item, and check that both images match their creation-time colors.